The sync start time in the tray app's Settings tab is a custom-format time picker with no format string, so it probably doesn't show a clear hours-and-minutes value that users can edit. Users need to set the daily start time by hour and minute and have Save store it. The UI test should cover this flow from start to finish.

Today `_startTime` in `SettingsTab` is a `DateTimePicker` with `Format = DateTimePickerFormat.Custom` and `ShowUpDown = true`, but it has no `CustomFormat`. What it shows then depends on the runtime's default, and under Mono that is probably not a plain time. I'll set `CustomFormat = "HH:mm"` so there are exactly two fields, hours and minutes, in 24-hour time. That matches the stored `SyncStartTimeUtc`. A 12-hour or seconds format would add fields that the schedule doesn't use.

`TrayAppTests` only opens Settings and clicks Sync now. I'll extend it to drive the picker the way a user would. It clicks the hour field and presses Up once, taking the fixture's 03:00 to 04:00. It then clicks the minute field and presses Up 15 times to reach 04:15, which doesn't wrap the minutes. Then it clicks Save. Each of the two picker-field clicks gets a short sleep so focus lands before the keys are sent. The click coordinates assume the `HH:mm` layout at width 120, so the test depends on the format change. After Save and a pause, the test loads the config through `ConfigStore(_env.ConfigPath)` and asserts that `Settings.SyncStartTimeUtc` is "04:15:00". That checks both that the picker's fields can be edited and that Save writes the value to disk before the existing Sync now step runs.